When saving a FinanceOffer or running the site-scoped delete command fails with an exception, the database connection obtained from the data store is never closed. Repeated failures leak connections and can exhaust the store. Both code paths should always release their connection, and the command object, whether the database call succeeds or throws.

In the save method I get a connection from m_DataStore.GetDbConnection and clone the adapter onto it. I then cast obj to FinanceOffer, pick insert or update based on DBID being negative, and close the connection only on the normal path just before returning rowsAffected. A bad cast or a failing database call skips the close. The later method, which binds siteId and calls ExecuteNonQuery, has the same flaw, and it never disposes dbCommand either.

For the save method I put everything after the adapter clone in a try and add a catch that closes the connection and rethrows. That way the existing close-and-return at the end stays as it is and I don't restructure the insert/update branches. The exception also still reaches the caller. For the command method a try/finally around ExecuteNonQuery is cleaner: it disposes dbCommand and closes the connection on both paths. That means rowsAffected is declared before the try. A test should force ExecuteNonQuery or the cast to throw and then check that CloseDbConnection was still called and the exception still propagates.